The "Reposiciones incompletas" and "Reposiciones por aprobar" tab counters should count every replenishment in TREPOSICIONESM for the company that has the matching status, whatever its cdelete value. Today, rows with cdelete set are left out. The badge should cover all pending replenishments, and the tests should show that.

The `_Mtd_Tab` calls for case 0 and case 1 count TREPOSICIONESM rows by cgroupcomp, ccompany and status. Case 0 uses cestatusreposicion = 0. Case 1 uses cestatusreposicion = 1 and cestatusfirma = 0. Both also add `cdelete = 0`, so a row flagged in cdelete never reaches the counter even when its status is pending. I am dropping that condition from both queries and keeping the group, company and status filters as they are. Case 2 and the other tabs stay as they are.

The current fixture cannot tell the two behaviours apart, because all three seeded rows have cdelete = 0. I am switching the second row (cidreposiciones 2, cestatusreposicion 0) to cdelete = 1. The "incompletas" count should then still include it, probably giving two rows with the third row as the only one at status 1. The assertions still need a check so they expect that count and not one that skips flagged rows.